When a form that carries a form styler and a mouse positioner in its form file is shown, neither add-on does anything. The caption bar keeps the plain system look, and the pointer stays where it was instead of moving to the default button. Both should start on their own once the form is shown, as designers expect from components dropped on the form.

The test form TFillTestForm declares fields for its fill, shadow and settings components, but nothing for a default button, a styler or a positioner. Probably the form file already lists these add-ons, or will need to, and they only act on the window messages Windows sends to a live form. So the first thing I need to check is how the form's handle creation and message dispatch reach components that hook the form. I suspect the hooks are installed but are never handed the messages a shown form receives, such as activation and non-client painting. I would rather route those messages through the existing hook mechanism than have each add-on poll or subclass the window itself. That way every hooking component behaves the same.

The test needs to pin down both effects after Show. I place the cursor at 0,0, show the form, and expect the pointer at Ok.ClientOrigin offset by 30,12, which is probably the centre of the button. I also read the window DC and expect clBlack at pixel 4,8, where the caption gradient starts. The form file must declare Ok, Styler and Positioner so that they are streamed into the new fields. The test has to free the form afterwards.